Every caller of the crow-building helper in Level1 has to create an empty GameObject itself and pass it in alongside the player. That is redundant boilerplate at each call site. The helper should build the crow from the player reference alone, so that spawning a crow enemy or a spawner prefab stays a single, simple call.

Right now Crow takes a GameObject and a Player. It attaches the Crow behaviour, a HealthBarSystem with an Image, an AudioSource and a Collider2D to that object, then returns it. Both call sites in Level1 pass new GameObject(). One places the crow at (8, 0). The other keeps it as a prefab and removes it from Engine.scene. Neither ever passes an existing object, so the parameter adds nothing. It also invites misuse, because someone could hand in a shared object and stack components on it twice. I'll drop the parameter, create the GameObject inside Crow, and keep the component setup exactly as it is.

The prefab case still works: the helper returns the new object, and the caller removes it from the scene afterwards, same as before. I should search the project for any other callers of Crow with the old two-argument form and update them. A test should check that Crow(p) returns a fresh object with Crow, HealthBarSystem and Collider2D attached, and that two calls return distinct objects.